Two things go wrong in the order panels. The method that reads the future kind returns 0 for N225 futures, though 0 should mean only "no future". And a trailing-stop saved order records its trigger direction with the wrong enum members. Both should follow the current definitions so that futures get real values and stops fire as intended.

Today the method that reads `Position.FutureKind` returns 0 early when the kind is `FutureKind.N225先物`. That treats a real N225 future as if it had no future, so the settings lookup that follows never runs for it. The guard should instead test `FutureKind.なし`, the only case where returning 0 makes sense. The value checked for the early return is the only thing I am changing in that method. The lookup after it stays as is, though I should confirm it covers each remaining kind.

When `InputTrailingStop` builds its `SavedOrder.Trigger`, it sets `StopTriggerDir` to 下降 for a buy position and 上昇 otherwise. The tests now build triggers with `StopTriggerDir.以下`, so I use 以下 for a long and 以上 for a short. I still need to check the rest of the project for leftover 下降 or 上昇 uses and for saved files that hold the old names. A test should show that a long trailing stop is saved with 以下 and fires when the price falls to its trigger.